The Azure speech helper uses a misspelled parameter name, `langugage`, and a terse local name, `ojc`, for the current Android activity. This makes the bridge code harder to read and search. We want clear, correctly spelled names throughout. Callers must see no change in behaviour, and no public method name or signature may change beyond the parameter names.

`AzureUtils` keeps a static `AndroidJavaObject` named `azureRecognition`. `InitAzure` gets `currentActivity` from `UnityPlayer` and builds `AzureDataRecognitionListener` from that activity and the language string. `startRecognition` and `stopRecognition` create the listener lazily and then call the Java methods. The parameter is spelled `langugage` in all three methods, and the activity is held in `ojc`. I rename them to `language` and `activity`. The same naming cleanup touches nearby speech code, such as `Listobj` becoming `match` and `_temp` becoming `_partialResults`.

C# parameter names are not positional in compiled calls, so positional callers keep working. Any caller that passes the language by name, as `langugage:`, would break, so I should grep for that. The Java constructor gets the same arguments in the same order. The lazy-init null check and the Java method strings stay unchanged. There is no logic to test. A build, plus one start and stop recognition on a device, confirms the listener is still created and called.